The fight system's update calls into shared helpers whose call style is changing across the project. Navigation setup currently takes the system state by reference. The read-dependency helpers for the shared singleton containers are invoked on the job handle. Both need to match the reworked helper API, so that this system compiles and keeps the same scheduling: it waits on earlier writers of the enemy map, the friendly map and the skills container, and it registers its job as a reader so that later writers wait for it.

At creation, this system sets up its navigation utility by passing `ref CheckedStateRef` to `Components.Navigation.Initialize`. In its update, it chains `Dependency.GetReadDependency<T>(this)` for `GlobalMapEnemySingleton`, `GlobalMapFriendlySingleton` and `SkillsContainerSingleton` before it schedules work. Afterwards it calls `Dependency.AddReadDependency<T>(this)` for the same three. The shared helpers these calls reach are being reworked alongside this file. The dependency helpers probably become extensions on the system rather than on `JobHandle`. `Navigation.Initialize` probably takes the system itself. The old call shapes would then no longer resolve.

My plan is to follow the new signatures directly. Navigation becomes `Initialize(this)`. The dependency calls become `this.GetReadDependency<T>(Dependency)`, with the result still assigned back to `Dependency`, and `this.AddReadDependency<T>(Dependency)` after scheduling. I could have kept a thin local shim that adapts the old handle-first form. That would leave this system inconsistent with the rest of the project, so I'm not doing it.

The order of operations must not move. The read dependencies are gathered after `fillMaps` and the building `jobHandle` are combined, and before `GetContainer` or `SkillsUtility.InitializeRead`. The reader registrations come after the attack-search scheduling and before the follow-up job that reads its fight states. I still need to confirm that the new `GetReadDependency` returns the combined handle rather than mutating in place, since I keep the assignment. Other callers of these helpers, such as the job code that compares agent status, are adjusting in the same pass.

A test should confirm that a writer scheduled afterwards on any of the three singletons still waits for this system's jobs. It should also confirm that this system's jobs do not start before earlier writers to those singletons finish.